The communications list for an entity ignores the "pertenece" filter. The method accepts a pertenece value, but every communication in the date range is returned whatever category it belongs to. Listings therefore mix communications from other areas. The query should return only communications whose category's pertenece matches the requested value, while keeping the current date, due-date, entity and user filters as they are.

The query in comunicacion filters on entity or user and on the DATE(c.fecha_hora) range. It then optionally adds a fecha_vencimiento range, orders by clUlt.fechahora descending and limits the result to 100. Further down, it binds "pertenece" as "%" & pertenece & "%", and a comment there admits that no placeholder in the text uses it. The binding looks like it was meant for a condition that never got written, so the filter has no effect. The cat alias appears to be the category join, and it should carry the pertenece column. I'll confirm the join exists in the part of the SELECT above this block.

The fix is to append AND cat.pertenece LIKE ?pertenece to the base WHERE right after the date range, where every call passes through it. The existing wildcard binding then works unchanged and the stale comment can go. I considered dropping the parameter instead, but callers pass pertenece on purpose. One edge case is an empty pertenece: it becomes "%%" and matches any non-null value, but rows with a NULL cat.pertenece now drop out, which is worth checking. If cat is a LEFT JOIN, communications with no category would also vanish. A test should seed two categories with different pertenece values and assert that only the matching communications come back.